In the tile-generation loop of CoverManager, the loop variable is called `item`. That hides what the value really is: a shuffled index that picks the same cell in both `tileListInBoard` and `numberListInBluePrint`. TutorialManager's matching loop has the same problem with an opaque `j`.

The blocks are long, so a reader has to trace back to the shuffle to see that the value is a position rather than a tile or a number. I want the variable in both places to say plainly that it is a randomly ordered index. The two managers should also read consistently, and nothing about how tiles are generated or animated should change.

In CoverManager's coroutine, `GenerateNumberList(0, 6)` fills `numberList` and `Shuffle<int>()` randomises it. The loop then iterates with a variable named `item`. That value indexes `tileListInBoard` and `numberListInBluePrint` in parallel:
- If the board cell already matches its blueprint value, the loop only counts down `notGenerateTileCount` and continues.
- Otherwise it copies the blueprint number, and a non-zero number spawns an object on the fixed or movable layer keyed by `indCol`.

The name `item` suggests an element of a collection of tiles, not a position. It is repeated a dozen or more times inside long compound conditions, which makes the intent harder to read.

TutorialManager does the same job with `int j = numberList[i]`, indexing a 2D object array by `indRow` and `indCol`. I'll use `randIndex` in both: it says the value is an index and that its order is random, and the shared name makes the two loops easy to compare side by side.

I'm doing only a rename and not something larger such as pulling the shared spawn logic into a helper. The two loops really do differ:
- CoverManager skips cells that already match and spreads them over a single `indCol` array.
- TutorialManager only spawns fixed objects when `IsResetAll` is set, pauses only when `notGenerateTileCount` is even, and classifies -13 differently.

Merging them would risk changing behaviour. Caching `tileListInBoard[randIndex]` in a local would also shorten the lines, but it touches more than naming, so I'm leaving it for later.

Every occurrence inside each loop body has to be renamed, including the ones in the compound conditions and in the `allFixedTileObjects` and `allMovableTileObjects` assignments. I also need to confirm that no other variable named `randIndex` is already in scope in either coroutine, because C# would reject the shadowing. The comments around the loops describe values and cells and don't mention the old names, so they can stay as they are.

There is no behaviour to test beyond the build. Both files must compile, and a manual run of the cover animation and a tutorial reset should look the same as before:
- tiles pop in in random order;
- already-matching cells are still skipped in CoverManager;
- the wait timings are unchanged.

Any existing test of tile generation should pass without edits.